Range parsing accepts reversed ranges such as "20-10" as valid, because each bound is checked only against its limits (1..247, or 1..65535 for ASDU). A range whose first bound is larger than its second should be rejected, for both the regular and the ASDU variant.

Right now ParseRange splits text like "10-20" into minValue and maxValue. If the text does not have exactly one dash, it leaves the fields alone. It then relies on IsValidRange and IsValidRangeASDU. Both helpers only test each bound against 1..247 or 1..65535 on its own. So "20-10" passes and produces a min larger than the max, which anything that later iterates or compares those fields probably mishandles. The fix that fits best is adding min <= max to both helpers. That keeps the rule in one place for each variant, instead of scattering checks through ParseRange or silently swapping the bounds, which would hide input mistakes.

Equal bounds such as "5-5" must still be accepted, so the check is "not greater than" rather than "strictly less than". The doc comment has to change, since it currently says each bound is checked "on its own". Tests should cover "20-10" rejected, "5-5" accepted, "10-20" still accepted, and the same three cases for ASDU.